The commercial-pig order page still builds its server messages with the old command and message-type names: Update, Delete, checkRepeat and Select, all marked as msgType.Command. The sibling pages in the boar, sow and commercial-inventory areas are moving to the renamed vocabulary. This page should speak the same protocol as they do, so that yard edits, order deletion, the batch check before saving and paged or export queries are all recognised and routed by the data server.

Right now the page sends four kinds of request, and each is tagged msgType.Command. Yard edits go to C_t_yard as msgCommand.Update. Order deletion sends the selected row's id to C_t_order as msgCommand.Delete. The pre-save batch check sends a list ending with "batch" to C_t_order as msgCommand.checkRepeat, lower-case. FindData sends a paged msgCommand.Select. The other pages are switching from msgType.Request to msgType.SendRequest and to EditData, DeleteData, InsertData and SelectData. This page uses Command, not Request, so it probably already differed from its siblings. It is unclear whether it was ever handled the same way on the server side.

The fix is to bring each call site into line with the matching pattern in the sibling files. Edit becomes EditData, delete becomes DeleteData and the query becomes SelectData, all sent as SendRequest. The batch check is the judgement call. The commercial-inventory page sends its equivalent "batch" list as InsertData, after previously sending it as Execute. So I follow that and send InsertData, rather than keeping a check-repeat command. The boar page keeps msgCommand.CheckRepeat for a single-ear-code check, which is a different kind of check. Targets, source, aryList contents, paging fields and display flags all stay as they are.

I still need to check how C_t_order and C_t_yard on the server dispatch EditData, DeleteData, InsertData and SelectData. In particular, C_t_order's InsertData path has to recognise the batch-check payload. I should also search the rest of the client for remaining uses of the old names. A test should confirm that each of the four actions reaches the right handler, and that the batch check still reports duplicates before the user saves.